Loading a permanent skill by trigger only works when the page sends the trigger exactly as it is stored. Promotion saves triggers in normalised lowercase form, but the load call passes the raw text straight to storage. So "/Model.NAME" fails to find a skill saved as "/model.name". A trigger that is not a valid trigger at all, such as one without the leading slash, also gets a confusing lookup result instead of a clear validation error. Loading should accept any casing the page uses and should reject malformed triggers with SKILL_VALIDATION_FAILED.

Right now the bridge's `skill_load` branch hands `Text("trigger") ?? ""` directly to `_skills.LoadPermanent` whenever no `draft_id` is given. `SkillMetadataParser.NormalizeTrigger` already lowercases safe names, for example turning "/My.Skill-1" into "/my.skill-1". It also refuses unsafe ones with errors such as missing_leading_slash, dot_segment, reserved_command and too_long. Storage indexes the normalised form, presumably because promotion normalises before storing. The mismatch is that the write path normalises and the read path does not. A mixed-case trigger therefore misses, and an invalid one is passed through unchecked.

I'll fix this at the bridge. A small local `Trigger()` helper next to `Text` and `Flag` runs `NormalizeTrigger` and throws `SkillStorageException("SKILL_VALIDATION_FAILED", ...)`, including the parser's error, when the result is not Ok or has no normalised value. `skill_load` then uses it. I could push normalisation down into `LoadPermanent` instead. Keeping it at the message boundary matches where the other argument parsing lives, though, and it leaves storage working purely on canonical keys. I'm assuming the existing catch around the switch turns a `SkillStorageException` into its code in the response, since other storage errors such as SKILL_CONFLICT arrive that way. That should still get a quick check. `skill_promote` still passes the raw trigger, which is fine if Promote normalises internally, as I believe it does.

The end-to-end skill test should pin three cases. "/model.name" loads the permanent skill. "/Model.NAME" resolves to the same `skill_id`. "model.name", which has no leading slash, comes back with code SKILL_VALIDATION_FAILED. That covers both the case folding and the validation path through the real bridge.

While I'm in the tests, the separate theory listing each refused trigger can merge into the existing normalisation fact. A dictionary of raw input to expected error would cover every case the theory has, plus the too_long case that currently sits as its own assertion. The lowercasing and category assertions stay as they are. Nothing is dropped, and the test is renamed to say it covers unsafe names too.